The alliance manager knows only the player's alliance and its members. It has nowhere to keep the rest of the player's alliance standing that the server sends: their role, the alliances they have blocked, the ones they have applied to, and the ones that have invited them. It also has nowhere to keep search results, open-alliance listings or other alliances the client has looked up. After the player leaves an alliance, its member data stays behind. The alliance and feud screens need all of this held in one place, kept current, and cleared when the player leaves.

Right now AllianceManager holds a dictionary of member data keyed by user ID and the player's alliance in PlayerAlliance. It works out the player's rank from their own member entry and falls back to 1 while that entry is missing. Members can be added or overwritten with AddAllianceUserData, and that is about all it does. There is no home for the lists the server sends about the player personally, no way to drop a member, and no way to clear things out when the player leaves. Callers that need those lists would have to keep their own copies, and those copies would drift apart.

I want the manager to own this state. I'll add public lists for pending invites, blocked alliances, invitee search results, looked-up alliances, open alliances and the last name search. I'll add a flag saying the server has told us the player's alliance, and a copy of the pre-update alliance for analytics events such as an ownership transfer or a kick. Pending applications get their own private list with add, remove and set methods. Add skips duplicates. The enumerator walks a copy, so an answer that arrives mid-walk cannot break the caller's loop. For members I'll add an add-if-missing method, so a partial entry does not overwrite a fuller one, and a remove method.

LoadPlayerDataFromDict takes the server's player standing. The server may send "role", or the older "rank", or neither. If either is present and the player has no member entry yet, I create one from PlayerInfoScript's name and ID at rank 1 using the new seven-argument AllianceUserData constructor. If "role" is there it wins, and the rank comes from AllianceUserData.RoleToRank. Otherwise the rank is read and the role comes from RankToRole. Both helpers fall back to the old Recruit/Enforcer/Officer/Leader ranks when the role table is not loaded. The three ID lists go through one helper. It returns null for a missing or null key, so a missing key leaves the known value alone. It accepts either a List<string> or a List<object>, because the JSON layer probably hands back objects, and it skips null entries in a List<object>. I chose this over typed parsing per key because all three lists share the same shape.

Reset clears members, applications, invites, invitees and the three alliance lists. It does not touch PlayerAlliance, because the caller still needs the ID of the alliance just left. It also leaves BlockedAllianceIds and PlayerAllianceLoaded alone. Blocks belong to the player rather than to the alliance, so they should probably survive leaving. Whether the loaded flag should be reset is a call the leave handler has to make, and I still need to check what that handler expects.

Elsewhere, the network handlers for join, leave, apply, invite and search still need a look, so that they call these methods instead of keeping local state. The new FactionFeudManager and AllianceUserData changes go alongside. AllianceUserData gains the constructors and the role/rank mapping that this code relies on.

A test should pin down the following. Role-only, rank-only and both-present dicts set a consistent rank and role, with role winning when both are present. A dict without either key creates no member entry. The lists load from both List<string> and List<object>, drop nulls from a List<object>, and stay unchanged when their key is absent. Adding the same application twice stores it once. The enumerator still walks the old list after a removal. Reset empties what it should and keeps PlayerAlliance and the blocked list.